When the formula expression or formula text box begins with leading spaces, clicking an operator button such as the less-than or plus button inserts the symbol in the wrong place. The text is trimmed, but the caret still counts the removed spaces, so the symbol lands a few characters right of the caret. It should appear exactly where the caret sits.

Both click handlers, btn_LessThan_Click for txt_FM_EXPRESSION and btn_Plus_Click for txt_FM_TEXT, rebuild the text from Text.Trim(). They insert btn.Text at a position taken from SelectionStart, capped at the trimmed length. SelectionStart is an index into the untrimmed text. When there is leading whitespace, the trimmed string shifts left by that many characters, so the insertion lands to the right of the caret by the count of stripped leading characters. Trailing whitespace is already handled, because the cap to the trimmed length covers it.

My fix subtracts the number of leading whitespace characters, Text.Length minus Text.TrimStart().Length, from SelectionStart before the cap. The handlers keep their current trimming behaviour, and the substring arithmetic still works on the trimmed string. If the caret sits inside the leading whitespace, the subtraction goes negative and Substring would throw, so I clamp with Math.Max(0, …), which puts the symbol at the start of the trimmed text. I keep the fix inline in each handler to match how they are written now. Other insert handlers in the file probably share the pattern and still need a look. A test should cover leading spaces with the caret mid-text, the caret inside the leading spaces, the caret past trailing spaces, and empty text.